Across the game scripts, boolean flags are tested by comparing them against a throwaway local set to true (for example, Test compared to isTrue in the level-select menu) instead of being read directly. It works, but it is noisy. It makes a reader stop to check that the local really is always true. In Menu1 it forced an explanatory comment. I want these conditions to read the flag itself wherever the local only exists to be compared against. Behaviour must stay exactly the same: the same buttons unlock, the same GUI shows, the same animations and physics trigger.

In Menu1.OnGUI a local bool isTrue is set to true at the top. Every level button from 2 through 36 is guarded by a condition of the form LoadStage.levelNgo == 1 || Test == isTrue. The comment above the local already admits that the comparison gives the same result as reading Test alone. Nothing in the method ever reassigns isTrue, so for a bool Test, Test == true is just Test. The indirection adds no meaning and one more thing to verify on each of roughly thirty-five branches.

The fix in this file is mechanical. I delete the local and its comment, and each condition becomes LoadStage.levelNgo == 1 || Test. The button rectangles, labels and the levelgo and LoadLevel("preload") bodies stay as they are. That includes button 36's odd behaviour of only setting levelgo, and its comment stays. The left side of each || is untouched, so unlock logic driven by the LoadStage fields is unaffected.

I considered folding the thirty-five near-identical blocks into a loop over arrays of positions and unlock values. The structure practically invites it. It would be a much larger change, though: it touches layout fields, the special-case 36th button, and ordering. It would turn a trivially reviewable cleanup into one that needs real testing. I keep the scope to the redundant comparison only.

The same pattern appears in other scripts, and I want them consistent in one pass. RatWalk, HeadP, GameButton, ManWalks, FruitBow, FaceChoose, ManAn and GameMenu each declare isTrue = true and compare flags against it. In each I drop the local and read the flag directly. In GameMenu that covers Update, the panel condition in OnGUI, the ScoreMode1 check, the Resume guard and the whole chain of Menu1.levelgo == N && WinGo checks. The chain keeps its order and its WinGo = false guards, so one Next press still advances just one stage. Where code writes PauseOk == false or fireeee.WinTrue == false, I leave it alone. Those don't use the local, and rewriting them to negations isn't needed for this goal. Mixed forms like the existing bare fireeee.LoseTrue in ManWalks simply become uniform. Further files probably carry the same idiom, and I'll search the project for the isTrue name to catch them.

For edge cases, the only way this could change behaviour is if some flag weren't a plain bool. A nullable bool, or a type with an overloaded == or a custom conversion, would make bare use differ or fail to compile. The flags appear to be bools, but I'll confirm each declaration, especially Test and the fireeee statics. I'll also make sure no method later reads isTrue after I remove it. A compiler error would catch that anyway.

For testing, there's little logic to pin down beyond equivalence. With Test false, only buttons whose LoadStage value is 1 appear. With Test true, all of them appear. In GameMenu, the panel shows exactly when a win, dead, lose or pause state holds, and Next advances levelgo by one. A quick play-through of level select in both Test states and one win-then-Next cycle would confirm nothing shifted.